The rigid-floor text boxes on the kankyo settings form still have Japanese control names such as Text剛低略２Ｙ and Text剛低基３Ｘ, with full-width characters. That makes them hard to type, search for and refer to. They should get plain ASCII English names. The key-input restriction on these boxes must keep working after the rename.

RestrictKeyInput in kankyo is a single handler that drops disallowed keystrokes for many text boxes. Among them are the eight rigid-floor inputs: the 剛低略 and 剛低基 groups, each at positions ２ and ３ in Y and X. A key is dropped only when it lies outside the range from Messages.П() to Messages.hrp(). Those eight controls are now being renamed to RigidLow2YTextBox, RigidLow2XTextBox, RigidLow3YTextBox, RigidLow3XTextBox and the RigidBase equivalents. Because Handles binds to the field names, the old names break the build the moment the designer fields change. So the Handles list has to move to the new names, in the same Y-then-X order. The other boxes in the list, such as Text作図誤差 and Text斜め壁誤差, and the filtering body stay as they are.

The same cleanup is happening in another form, where FilterKeyPress switches TextＸ座標基準 and its siblings to TextXCoordBase and related names. I only rename here and do not consolidate handlers. The designer file, and probably any code that reads or writes these boxes' Text when loading or saving settings, still needs a look so that every reference moves together. A quick check should confirm that each of the eight renamed boxes still rejects a character outside the allowed range and still accepts a digit.